The cost panel's cost-and-turns helper only accepts the game's own Empire type, so code that holds a framework empire cannot get a cost string or a turn count without casting. It should accept any framework empire and give the same cost text and turns as before.

ComputeCostAndTurn in PanelFeatureCost takes the game's unqualified Empire, which derives from Cyrotor.Unity.Game.Empire. Its documented job is to build the constructible's cost text with the empire's bonuses and count the turns the empire's net income needs to cover what its stock lacks: 0 when the stock already pays, int.MaxValue when nothing comes in. GuiFormater.FormatCost is moving to Cyrotor.Unity.Game.Empire, so I give this helper the same framework type, fully qualified, as its guiService parameter already is. A game Empire still converts implicitly, so existing callers should keep compiling. I prefer this to casting at each call site, which a framework-only caller cannot do safely.

I still need to check the body. If it calls anything declared only on the game Empire, it will no longer compile against the base type. The empire and treasury arguments can also be null, and the body's handling of that needs a look, since FormatCost itself tolerates a null empire. A test should pin the cost string and the turns for a game Empire, including the 0 and int.MaxValue cases, and should show that a plain framework empire is now accepted.